When saving a technical sheet (ficha técnica) in offline mode, the offline update path never runs. Saves made in offline mode are therefore not recorded as offline changes. The offline-mode save should reach the offline update so that offline edits are kept.

The save logic checks `modo_ft` against `clsProduto_Ficha_Tecnica_Item.eModo_FT`. One branch builds a `clsProduto` from `Selecionado_Prod_Pkey` and calls `Atualizar_Ficha_Tecnica`. The `else if` branch builds a `clsProduto_Ficha_Tecnica_Item` from `Selecionado_Prmi_Pkey` and calls `Atualizar_Ficha_Tecnica_Offline`, but its condition tests for `Modo_Online`. That is a copy mistake. The body is plainly the offline update, yet it is guarded by the online value. Depending on what the first branch tests, online mode either never reaches it or reaches it wrongly, and offline mode never reaches it. The fix is to make the condition compare against `Modo_Offline`. That is better than moving the body around, because the body already does the offline work.

I still need to check what the first `if` compares against, so that the two branches end up covering online and offline without overlap. I also need to see whether any other enum values can fall through silently. A test should save in each mode and confirm that offline mode calls `Atualizar_Ficha_Tecnica_Offline` on the item selected by `Selecionado_Prmi_Pkey`, and that online mode keeps going through the product update.